The pipe network (Dpni) plug-in's class is left out of the build. When Studio loads Talrovel.Studio.Dpni.plugin.dll, the plug-in service finds no plug-in in it. The file's commands reach the process only because the engine registers commands from every marked assembly. The plug-in therefore never sets up the services its views, calculation and licence-dependent features rely on. The plug-in class should be compiled, and the plug-in service should build it like any other plug-in. Its tests should show that loading the file yields exactly that plug-in and that its commands are still registered.

Today the test loads the plug-in file through `PluginService.LoadPlugins` and asserts that the result is empty. The comment explains why: the plug-in class is not in the build, so nothing gets constructed. The test then invokes the interpreter's private `RegisterAllCommandsViaReflection` so the file's commands still get registered. A second test fixture calls `LoadPlugins` on the same file only to bring the assembly into the process. The plug-in class now goes back into the build, together with the services it wires up: a perspective activator, a component and perspective selection service, a data-context provider, a project cover-sheet manager and a small licence-information helper.

Once the class is compiled, `PluginService` resolves it from the container. Its constructor probably takes the global and active-document event aggregators, the docking manager, the perspective controller, the licence service, a `ConfigurationDataRepository` and the application info. That list is my reading of what the plug-in is built with, and I still need to check it against the constructor. In the test I register mocks for the interfaces. The repository is a concrete class, so I give it a real instance over the temp path. Real implementations would drag in the UI and project machinery, which this test does not exercise. The assertion then changes from empty to a single plug-in of type `Talrovel.Studio.Dpni.Plugin`. The reflective command registration stays afterwards, so the commands are still pinned.

The other fixture should not build the plug-in a second time in the same process. Building it once per process is left to this test. That fixture switches to `Assembly.LoadFrom` on the same file path, which puts the assembly in the process without constructing the plug-in. Its interpreter still finds the commands through the reflective registration.